The card database builds itself lazily the first time something touches it. That means it loads from resources at an unpredictable moment, such as partway through the first card-view filter. Callers want a clear way to load it up front. Separately, resolving a card's data variant should not force callers to say whether they want the vanity variant when they don't.

Right now CardDatabase exposes a static Instance that creates and loads the database from resources on first access. The only way to warm it up early is to read Instance and throw the result away, which reads like a mistake and could be removed by someone tidying up. I'll add a static Instantiate that just returns Instance. Its name and doc comment then say outright that the caller wants the load to happen now. I'm not adding a second loading path, so the lazy behaviour and the single shared instance stay exactly as they are.

GetCardDataVariant(guid, vanity) is called from the new card-scroll and server code with vanity usually false. Defaulting vanity to false trims those call sites, and existing two-argument calls keep compiling. A test should check that Instantiate returns the same object as Instance. It should also check that the one-argument variant call gives the same result as passing false.